The search results paging shows the wrong number of pages. The page count is the total matching rows divided by the rows per page, with the remainder dropped. So a search with fewer matches than one page shows zero pages, and any partial last page is never offered. The search screen also still calls the data-access layer by its older method names (ExecuteScalar, ExecuteDateset), which no longer match the renamed API used elsewhere in the search module. Page counts should include a partial last page, and this screen should build against the current data-access API.

Right now the search code runs a count query with dataOperator.ExecuteScalar, stores the result in PageSize, and sets CurrentPage to PageSize / PublicData.DataNum. That is integer division, so 25 rows at 10 per page gives 2 and the last five rows have no page. A result smaller than one page gives 0, and the pager then has nothing to show even though rows exist. The field names are odd: PageSize holds the total row count and CurrentPage holds the page count. What they mean beyond this spot is unclear, so I leave the naming alone and only fix the value.

I would rather use a shared helper, BusinessUtil.GetPageCount(total, perPage), that rounds up than write the ceiling inline. Other screens probably page the same way, and one definition stops the off-by-one coming back. The cases to get right are a total of zero (no pages), a total below DataNum (one page), an exact multiple (no extra empty page), and one row past a multiple (one more page). I also need to check how the helper handles DataNum being zero or less.

The data-access methods are being renamed across the module. Sibling files already move to ExecuteQuery, GetSingle and ExecuteSql. Here ExecuteScalar becomes GetSingle and ExecuteDateset becomes Query, in the search, page-load and reset paths. The Customerinfo.BasicInfo import is no longer needed and goes, as it does in another SearchMng file. I still need to grep for any other callers of the old names. A test should assert the page count for totals of 0, DataNum-1, DataNum and DataNum+1.